A persistent list can only be attached to an owner typed as the concrete persistent object class, not to any Persistable, which ties collections to one implementation. Also, an owner asking whether it or its children are dirty, or cleaning itself fully, must reliably take its child lists' items into account. Both should work for any persistable owner.

PersistentListImpl stores its owner in a field typed PersistentObject, and set(DataLoader, PersistentObject) on both the list interface and the implementation requires that type. Persistable is the interface that brokers and parents already deal in. The base persistent object types its own parent as Persistable through getParent and setParent. So I am widening the list's owner field and set to Persistable, in the interface and the implementation together. Callers that pass a PersistentObject still compile, because it implements Persistable. Any other implementers of the list interface still need a look.

The second problem is dispatch. The list's areChildrenDirty and makeChildrenClean are plain protected methods. Once the list derives from the shared dirty-tracking base, with its virtual hooks, these methods would only hide the hooks. Then isDirtyAny and makeCleanAll would never look at the items. I am marking both as override. An owner's areChildrenDirty calls isDirtyAny on its child lists in turn until one reports dirty, and that call now reaches the list's own scan. A test should check three things. A loaded list with one dirty item makes its owner report isDirtyAny. An unloaded list reports clean without triggering a load. makeCleanAll on the owner clears the list's tracking lists and cleans its items.